Opening an invoice, or reloading one for modify/cancel, does not reliably bring its totals, payment and expenses up to date. The figures should be recalculated each time a document is loaded. The date-range query should also take its SQL text from the shared string table, like other user-facing resources.

Today the load path clears _suppressWarnings, runs ValidateInput, and then calls isnewDoc(True). The modify/cancel path does the same after LoadInvoice, and only then goes on to ValidateAndBuildRows. From its name, isnewDoc is about document state, not totals, so the figures the user sees can be stale after a load. I'm routing both sites through RecalculateTotals(True). Other places that refresh after an edit, such as a row change where the comment says "Ricalcola Pagamento e Spese" and the header-protection call in the Invoicing10 code, move to RecalculateTotals(False). That gives one entry point, and the flag probably separates a full load from an incremental update. I need to check that nothing else relied on the side effects of isnewDoc at these two points.

In the date-filter block, the SQL comes from select_per_attraversamento, which sits outside the string table. I'm switching it to StringTable.GetString2(96322), which needs entry 96322 to exist and to hold the same query. The query still uses the mm1/mm2 date values. A test should load an existing invoice and check that totals and payment match its rows. It should also run the date-range query to make sure sx_Query still opens correctly.